The test engine does not yet behave like the real one in two ways: characters and rigidbodies ignore gravity and the ground, and an object's default animation clip does not start on its own. The suites work around this by turning gravity off and assuming nothing plays. Tests should instead run with gravity on, with bodies resting on the level floor and default clips auto-playing. The boss scenario especially should reflect how the boss actually sits in its level.

Today the boss fixture sets `boss.gravity = 0` so the boss does not drift while the fight runs. The fight test then asserts after 50 steps that nothing is playing on `boss.animation`. Both rely on the engine skipping gravity and auto-play. Once the engine pulls bodies onto the ground and starts the default clip, that workaround and that assertion stop describing the real game.

With auto-play, whatever clip `Level.Body` leaves as the default would start by itself. That is probably the first attack clip, "wave", which could fire a payload before the test wants one. So the fixture should set the clip to "idle", making the resting state explicit. I drop the gravity override instead of keeping it. Keeping it would hide exactly the behaviour the other suites now check, such as enemies and spawned orcs ending at y = 0 and the rock settling on the drum. The other fixtures need the same treatment: remove their `useGravity = false` or `gravity = 0` lines, and set `playAutomatically` to false on the target whose "golpe" clip must not fire on its own.

The test should pin down three things. First, "idle" is what plays after the opening steps. Second, a player bullet landing on the idle boss is still processed, taking 10 off and leaving energy at 90. Third, after the wall is removed and the boss hits the player, the boss is still standing at y = 0 within one decimal place, so gravity grounds it without sinking or floating. The later energy-phase assertions should stay as they are.